The mail manager's throttle windows are stored in fields spelled "dealy" instead of "delay": dealyTimeByNormal, dealyTimeByNewChallenge and dealyTimeByChallengeHistory. The same misspelling runs through the other network data managers (match, friend, prop, rank), and the company rank bean has a field spelled companyRaning. These typos make the code harder to search and read, and they keep spreading as the field names get copied. The names should be spelled correctly everywhere, and behaviour should not change at all.

In the mail manager, each of the three request paths (regular, new challenge, match result history) throttles itself. It starts a countdown through CountdownManager.Instance.StartCountdown using a private static float window of 180, 1 and 180 seconds respectively. When the countdown fires, it resets the matching countdown id to -1. The only problem is the name: "dealy" should be "delay". These fields are private static, so renaming them only affects their declarations and the StartCountdown call sites in this class. The values and the callback logic stay as they are.

I want one consistent spelling across the managers, not a local fix in one file. So the same rename applies to dealyTime in the match, friend and prop managers and to the personal and company fields in the rank manager. The prop manager's class summary also mentions dealyTime in prose, so that text needs updating too. companyRaning is different because it is a public field on NetworkData_RankCompanyBean. Renaming it means also updating the assignment in the rank manager's response parsing, the reset in Initial(), and the read in Lobby_RankManager. I still need to search the whole project for any other reader of that field, including serialized or reflective access, before I treat the rename as complete.

No behaviour changes, so a compile is the main check. Any test should only confirm that the throttle timings stay as they are. For example, a second regular mail request within the window returns the cached list, and the company ranking still shows the parsed institutionRank.